The CaldaNex menu page never lists the initial-data records already captured for the farm being worked on. Its buttons also open the new-record, encalados, ciclos, árboles and BPAs screens without telling them which farm is selected, so those screens cannot save or list anything for it. The page should show the selected farm's records, refresh that list whenever the user comes back to it, and have every sub-screen work on the same farm.

Right now this page only runs InitializeComponent, and each button handler creates a page (Page1, NC_Encalados, NC_CicloFertilizacion, NC_Arboles, NC_BPAs) and pushes it. The page holds the selected farm in _objRPF, but that farm is never passed on. The sub-pages are getting a public _objRPF field and read _objRPF.iPk_Fincas to insert and query rows. If they are opened from here they get null and fail. Nothing on this page shows saved data either.

I'll set _objRPF on each new page before PushAsync. That matches how the other pages take the farm, through a public field and not a constructor parameter. NC_CicloFertilizacion probably needs that field as well, and I still need to check it. For the list, I'll fill Dxgv_CaldaNex from Cls_NC_DatoInicial.NC_DatoInicialSelFinca using App.BD.DatabasePath. I'll do it in OnAppearing, not in the constructor, for two reasons. _objRPF is assigned only after construction by whoever opens this page. And coming back from Page1 after registering should show the new row. Failures are swallowed and leave the grid empty, the same way the sibling pages load their grids. A null _objRPF ends up that way too.

Dxgv_CaldaNex has to exist in this page's XAML. Cls_NC_DatoInicial with NC_DatoInicialSelFinca has to exist in CapaDatos, which needs the using directive. A test should open the page for a farm and see only that farm's initial records. It should then register one in Page1, go back, and see it listed. Last, it should confirm that every sub-page saves against the same farm id.